Loading a single gallery picture by PictureID and locale builds its tag list from a correlated subquery. That subquery joins a global Tag table with LanraVexNewsMediaTags, which is a news-media mapping. The picture's tags should come from the gallery library record itself, so gallery items show the tags actually stored for them.

The select for one picture currently fills its Tags column with a correlated subquery. It joins Tag to LanraVexNewsMediaTags on TagId, matches MediaId against LanraVexGallery_Libraries.PictureID, and emits the rows as XML RAW('tag') with Id, PortalId, Name and Added. That mapping table belongs to news media, so it probably ties MediaId to news items rather than gallery pictures. Matching it against a gallery PictureID can return another entity's tags or none at all. The fix is to select LanraVexGallery_Libraries.Tags directly, whose own column name is Tags, so the reader still gets a column by that name.

The shape of the value changes from XML tag elements to whatever the Tags column holds. I still need to check that the Tags column exists on the library table and that the code parsing Tags expects its format. A test should load a picture with known stored tags and assert they come back unchanged, including when Tags is empty or null.